Converting database values means writing myConvertor.ToInt32(x), myConvertor.ToDecimal(x) and the like at every call site. This gets verbose in the new forms that read many columns. The integer, decimal and boolean converters should also be callable directly on any object, e.g. dr[2].ToBool(), without breaking existing static calls.

myConvertor is a static class in CaldeVo.Common. Its ToInt32, ToInt16, ToDecimal and ToBool each take a plain object and convert it inside a try block. Every caller has to spell out the class name. Putting `this` on the first parameter turns each one into an extension method on object. The class is already static and not nested, so no other change is needed. Existing calls like myConvertor.ToInt32(rdr[2]) still compile unchanged, so the new grid and reader code can use either form.

I'm leaving ToString alone. An extension named ToString on object would never be picked over the instance method, so it would be pointless. I also won't touch ToDateTime in this pass. Files that use the extension form need a using for CaldeVo.Common. A test should show that obj.ToInt32() and myConvertor.ToInt32(obj) give the same result, including for DBNull and null.